When the retrospective statistics run processes drug transfer rows, the rows it writes into the target table lack the extra trailing value that the statistics setup can require (the combined-item value). When that value is configured, these inserts either fail because the column count no longer matches, or the drug rows come out without the grouping the rest of the data has. I want the positive and negative drug transfer rows, in both the new and old confirmation-table modes, to carry the same extra value as the other rows, so the inserts succeed and the drug amounts group consistently.

Each of these inserts builds `Tjsql` as an `insert into tb1 select ...` and runs it through `Global.ExecuteSQL`. The select lists are positional. In the first block they list `MediCode`, a literal `'0'` flag, `InnerOuterFlag`, `FeeCode`, the operator or a `'YP'+QRKS` pseudo-doctor, the department, a signed `sum(ActualAmount)`, three zeros and `qrks`. One pair reads `tb2` and the other reads `m_constr_his + HISTable`. The second block, the `his_str_ks = "YP"` path, has the same shape with a positive sum. None of these selects includes `addzhxmvalue`, the string that probably holds the extra combined-item column or columns that the statistics table can carry.

That is the cause. If `tb1` has been created with that extra column, a positional insert without it has too few values and fails. If the column is optional, the drug rows still miss the value that other rows probably get. The fix that fits how the statement is already built is to splice `addzhxmvalue` into the select list right before `from`, on all six statements. I would not add a separate update afterwards to fill the column. That takes another pass and leaves a window where the drug rows are wrong, and it breaks down entirely when the column count itself is the problem. Appending the fragment inline keeps each insert whole. When the fragment is empty, the first block's text reduces to what runs today apart from spacing, assuming it is empty when the feature is off. That still needs confirming where `addzhxmvalue` is assigned.

I am treating `addzhxmvalue` as a ready-made SQL fragment that already includes its own leading comma, so I join it with a space on each side and add no comma. I need to check that against its definition. If it held a bare expression, every one of these statements would break. I should also check that the expression it contains is valid in a grouped select over `tb2` and over the HIS table. It has to be an aggregate, a constant, or built from the `group by` columns, because these queries group by `MediCode`, `MedItemFlag`, `InnerOuterFlag`, `FeeCode`, `MedOprCode`, `CheckDepCode` and `qrks`. If it references an ungrouped column, SQL Server rejects the query.

The second block differs from the first. In the `his_str_ks = "YP"` branch, the new text puts `addzhxmvalue` where the trailing `qrks` was, so that select ends with the three zeros followed by the fragment. The first block keeps `qrks` and appends the fragment after it. Before I settle on that, I need to compare the column count of this branch against `tb1` and against how the fragment is used on the other inserts in the file. The aim is that the positional values land in the same columns as in the first block.

Nothing else should need touching in these statements. The `'YP'+QRKS` pseudo-doctor, the negative sign on the reversal rows, the `qrks is not null and qrks <> ''` filter and the grouping all stay as they are. The comment above the first pair says that later code updates the jj price on rows with flag `'0'` and that only the amount is carried. The extra value does not change either point. Both the `NewKJQRTable` branches and the fallback branches get identical treatment, because the two text variants differ only in spacing.

A test should run the drug transfer path twice, once with `addzhxmvalue` empty and once with it populated, in both `NewKJQRTable` modes and the `YP` branch. It should confirm that every insert succeeds and that the populated run stores the expected combined-item value on both the positive and negative drug rows. It should also confirm that the positive and negative `ActualAmount` sums for a given `qrks` still net out, and that the run with the value empty leaves the drug rows unchanged.